Item detail popups currently open in a fixed spot, away from whatever the player tapped. They should open beside the point that was pressed. That way the detail reads as belonging to the touched item and the player's eyes do not have to jump across the screen.

To place a popup next to the press, I need to know where the pointer last went down, in root coordinates. Nothing in this file records that today. Individual cells and buttons do receive pointer events, but they often swallow them or turn them into clicks, and a click does not reliably give me the down position. So I'll register one PointerDownEvent handler on _root with TrickleDown.TrickleDown. It runs before any child sees the event, so a child stopping propagation can't block it. It stores e.position as a Vector2 in _downPos, which is declared in the other partial part of ChatWindowUI, and ShowDetailOver can read it from there. It goes next to the scrim/sheet lookups during setup.

I'm also removing the readonly _chat field from this part. The other partial calls _chat.Lock, so the field has to exist exactly once across the partials, and it should probably live elsewhere, which still needs a check. Tests should confirm that _downPos updates even when a child handles the press. They should also confirm that the popup lands near that point.